The in-race HUD and the race-complete window are missing some widgets. The HUD has no fuel or nitro bars. The complete window shows no title, points, coins earned, car HP, distance, zombie count or race time. Code that reads these fields of Menu finds nothing bound to them, so scene inspection and tests of races and results cannot see that state. The scene setup should build and bind them.

The scene builder in GameScenes fills in the Menu fields for the gameplay HUD: the coins label, ammo and speed. It then fills in the complete window's main block with its rewarded-coins button and three stars. Nothing binds a fuel bar, a nitro bar, or any of the result labels. Game code that scales `fuel_bar`/`nitro_bar` or writes into the complete window's labels would hit missing objects. The player command that prints the race line would also need `Menu.I.fuel_bar.localScale.x` and `nitro_bar`. So I add `fuel_bar` and `nitro_bar` as children of the gameplay node. I set `fuel_nitro_max_scale` to 1, so a bar's x scale reads directly as the share left, and the inspection code's 100 times scale gives a percentage. I use the existing Child/Text helpers, as the rest of the file does, instead of building objects by hand.

On the complete block I bind a title, points, coins earned, the distance, zombies and time labels. HP is a child block named "hp" with its own value text, because the game may want to hide the whole HP block rather than just blank the number. It is worth checking that these names match what Menu expects. A test should race level 1 or the random level to the finish and see the complete window. While the race is running, the show output should report fuel and nitro as sane percentages.